The daily maze screen cannot be reached in the headless test scene. The title screen has no daily maze button, and the scene builder never sets up the daily select panel, with its year and day lists, star total, next-release date, loading and error states, and home button. Because of this, none of the daily flow can be exercised end to end against a stub server. That flow covers listing mazes by year, playing one, counting its stars, failing without the server and handling maintenance. We want the scene to include this UI so those paths can be tested.

The scene builder wires up the level select today. It creates the NGUI labels, the start button on the title and the home button on the level panel, then calls End(). There is no DailyMazeSelect anywhere in the scene. The Host commands "daily", "year", "day" and "dailyhome" need a ButtonDaily, year and day buttons they can find by their text, and a ButtonDailyHome. DailyMazeSelect is uGUI, not NGUI. It expects Text fields for textNextRelease and textTotalStars, objLoading and objError objects, scroll content parents for years and levels, and two prefabs.

I am adding a small Text helper next to the UILabel helper so the uGUI labels read the same way. ButtonDaily goes on the title, routed through the existing Button helper to daily.Show. The year prefab gets a Button, a "Year" Text and an "ImageBar" RawImage, which the screen dump reports as "image: ImageBar". The day prefab gets ButtonDailyLevel, a Button and a "Day" Text. Host clicks a button by its child text, either an exact match or a match followed by a space, so "261201" matches "261201 2026-12-01 7x7". That means every prefab button needs its label as a child Text. The home button is built by hand with onClick wired to OnClickHomeButton, and its "Home" label is a child Text as well.

The tests should pin down several things. The release date and zero stars show first, and years are listed newest first with the bar under the selected year. Days are listed per year. Playing a maze adds its stars to the total. The error text appears when the server is unreachable or in maintenance. The home button leaves the panel and returns to the title.